There is no test today showing that the PXE boot timeout and PXE boot message settings return sensible defaults when nothing is stored for them, or that a saved timeout is read back. Without one, a regression in those defaults could ship unnoticed.

The PXE class exposes PXETimeout and PXEMessage as properties backed by the KeyValue table, under PROVISIONING_APP with the keys PROVISIONING_PXE_TIMEOUT_KEY and PROVISIONING_PXE_MESSAGE_KEY. When no row exists, the getters probably fall back to a default: a timeout of 4 and the localized "PXE.DefaultMessage" string. Nothing in this test class covers that today. I am writing a test rather than changing PXE itself, because no behaviour has to change; it only needs to be pinned down.

The test has to start from a known state. Other tests or earlier runs may already have stored values, so I delete both rows directly through DBCache.db with a parameterized DELETE. Then I check that the timeout is 4 and that the message matches L10n.GetString("PXE.DefaultMessage"). Comparing against the lookup rather than a literal keeps the test independent of locale. Last, I set the timeout to 9 and read it back to confirm the setter persists and that the stored value wins over the default.